We are bringing the model-side property grid (the Cyravex.PropertyGrid namespace, with its own PropertyGridItem types) into the Windows layer, and its rows are now built from those model items. The behaviour class that wires change and preview-change commands onto the property grid control must keep referring clearly to the WPF control, whatever PropertyGrid-named namespaces or types are in scope, so the build and the command wiring keep working.

The behaviour class in Cyravex.Windows.Behaviors casts to the control in four places. Two are the callbacks for the changed-command and preview-changed-command dependency properties, working on dependencyObject. Two are the handlers that raise those commands, working on sender. Each writes the type as the partial name Controls.PropertyGrid.PropertyGrid and returns early if the cast yields null. That partial name only works as long as C# name lookup, moving outward from the Behaviors namespace, reaches Cyravex.Windows.Controls first. Now a Cyravex.PropertyGrid namespace exists next to Cyravex.Windows.Controls.PropertyGrid, and the notification objects already spell out Cyravex.PropertyGrid.PropertyGridItem to keep the two apart. So I want this file to stop relying on how those names happen to resolve. It probably already hits an ambiguity or a wrong binding, though I still need to confirm which against the compiler.

I could add a using alias, but a full name in each of the four casts is the smallest change and needs nothing else. Behaviour stays the same: null still means "not our grid" and the early return stays. Another place to check is the XAML that attaches these behaviours, since it probably names the same control. The new tests pin down how rows are built from model items. A useful addition would check that setting a row's CurrentValue on a real PropertyGrid still makes the attached command fire.